Several identifiers in the display block entity's frost/damp-wood mesh building and levitation motion code have names that say the wrong thing. The snow-mode inner-face flag is called `lit`, the front/back damp-wood mesh arrays are `softs`/`fines`, upward-facing faces are flagged `soffit` (a word that means an underside), and a collectible parameter and local are named `LevitatingDisplay` in PascalCase. This makes the geometry and motion code hard to follow and easy to misread. Rename them so each name matches what it holds or means, with no change in behaviour.

The piece builder collects glass cells and, only in snow mode with a joint (`SnowOnly && joint >= 0`), a second set of `boards` for inner faces. It records that condition in a bool called `lit`. It then passes `lit` to `AddDampWood`, whose parameter is already named `backs`. It also uses `lit` to decide whether each pane gets a facing and whether the board loop runs. Nothing about the flag concerns lighting. It marks that back/inner faces get their own layer, as the comment above it says. So I want the local to carry the same name as the parameter it feeds: `backs`.

Inside `AddDampWood`, the face classifier sets `soffit` when the normal's Y share exceeds .7. Its own comment says that means "points mostly upward", and the face is later tiled over the horizontal plane and lifted by `BoardLift` upward. A soffit is an underside, so the name contradicts the code. The key comment already calls this kind "top" (0 out, 1 in, 2 top), so `top` matches the surrounding vocabulary. The two mesh arrays `softs` and `fines` receive outward/top faces and inward faces respectively, and are uploaded into `piece.DampFront` and `piece.DampBack`. Naming them `fronts` and `backMeshes` ties each one to its destination. I avoid `backs` for the second array because that name is already the method's parameter. I also keep the existing per-face bool `back` as is.

In the motion code, `MotionOf` and `MotionAt` take a `CollectibleObject` parameter named `LevitatingDisplay`. `FloatRiseVoxels` has a local with the same name. PascalCase for a parameter reads like a type or member reference, and the value is just whatever collectible sits beneath a spot. I'll call the parameter `collectible` and the local in `FloatRiseVoxels` `source`, since it comes from `FloatSourceOf`. `FloatRiseVoxels` takes only `loc` and `slots`, so `source` doesn't collide there. The unrelated `source` parameter of the piece builder lives in a different method.

I considered smaller changes, such as only fixing `soffit` or adding comments that explain `lit`. Comments that fight the identifier still leave readers tripping over it, though. All of these names are locals or parameters, so a straight rename is cheap and contained. I'm not restructuring anything, and every condition stays the same: the .7 and -.7 thresholds, the salts 53/97/29, the kind index ordering in the cell key, and the `v % 3` mesh selection.

The one risk outside this method body is callers that pass the renamed parameters by name. `MotionOf` is `internal static` and `MotionAt` is `internal`. If anything in the project calls them with a named argument `LevitatingDisplay:`, it would stop compiling. I still need to search the project for that, though positional calls are probably the norm. I also need to confirm that no other local named `top`, `fronts` or `backMeshes` already exists in `AddDampWood`'s scope, and no `backs` in the piece builder, beyond the lines I'm editing.

Because this is meant to be behaviour-neutral, a test should pin output rather than names. For a fixed source mesh and normal, in both snow and non-snow modes, it should check that the number of panes, the facings list, and which `DampFront`/`DampBack` slots get uploaded are the same as before. A simple check that `MotionOf(null)` still yields the defaults, with rise clamped to 0–16 and bob to 0–8, covers the parameter rename.